The Solberen Four live page misbehaves in three ways. It freezes while the programme guide downloads. If the guide or stream request fails, the page never opens at all. Tapping full screen can break navigation, and starting playback can leave the shared media player unusable. The page should open at once and fill the guide when it arrives. A network failure should leave an empty list rather than an exception. Full screen should open reliably, with back still skipping this page. Switching to this channel should stop the previous stream and play the new one.

Right now the constructor assigns LVSolmetorSchedule.ItemsSource straight from getInfo(). That call runs a blocking web request on the UI thread, so the page isn't built until the guide request finishes. Any network or parse exception escapes the constructor and the page is never created. The method that reads the stream feed into Streams calls GetResponse with nothing around it, so a failed request there also throws to whoever called it. BtnFullScreen_Clicked calls Navigation.RemovePage(this) before PushAsync. That pushes from a page that is no longer on the stack, which probably is what breaks the full-screen navigation. The play routine calls Stop, then Dispose on CrossMediaManager.Current, then Play. Disposing the shared singleton just before reusing it likely leaves it in a broken state for that Play and for every other channel page.

For the guide, I'll add a small async void loader that awaits Task.Run(() => getInfo()) and assigns ItemsSource afterwards. The loader is started from the constructor on the UI thread, so the continuation should come back there. I'll wrap it in a catch-all so a bad JSON body just leaves the list empty. I considered making getInfo itself async with HttpClient, but that means reworking every parser. Moving the existing synchronous call off the UI thread is smaller and matches what the sibling pages are getting. The order of the other constructor work stays as it is.

For the stream feed, I'll put only the GetResponse and read in a try, and return the still-empty Streams on any exception. The JSON parse after it is left unguarded, so a malformed body still throws to its caller, as before. In the full-screen handler I'll await the push first and remove this page afterwards, so back from full screen still skips it. In the play routine I'll drop the Dispose and keep Stop before Play, so the earlier stream still ends. The comments on all of these need rewording to match. The other channel pages need the same three fixes, and each file needs System.Threading.Tasks.

Edge cases: the page could be popped before the guide arrives. The assignment would then hit a detached ListView, which I expect to be harmless, but it is worth a look. The cell-appearing code reads _listViewProcessor, which is now set before any items exist, so that ordering only becomes safer. Tests should cover four things. The page opens with no network and shows an empty guide. The guide fills once a good response comes back. Pressing back from full screen lands on the page below this one. Switching from another channel to this one plays without error.